The private helper that loads a CNC program's settings file is named LoadCnConfigurationFile. That reads as a typo for "Cnc" and does not match the naming used across the CNC code, which makes it harder to search for and to read. Please give it the consistent name. Also tidy the needless temporary variables in the configuration-building path. Behaviour must not change: the same file is created, opened and loaded.

The loader calls LoadCnConfigurationFile. That helper resolves the settings path with CncConfigurationUtils.GetCncConfigurationPath and creates an empty file if none exists. It then opens the file as a System.Configuration.Configuration and hands it, together with the created flag, to cncConfigService.CreateConfiguration. The only defect is the name: "Cn" instead of "Cnc", out of step with CncConfigurationUtils, CncProgramConfiguration and the other identifiers. Because the method is private, renaming it and its single call site is enough. No public surface moves, so no callers elsewhere should break, though a quick search for the old name costs nothing.

While I'm here, the method stores the result in programConfig only to return it on the next line, and the service's CreateConfiguration does the same with cfg. I'll return both expressions directly. The object initializer still sets RequiresConfiguration from requireConfiguration, and configFileCreated is still passed through, so newly created files are still flagged. Nothing functional changes, so existing tests should stay green. A useful check is that loading a program without a settings file still creates one and reports RequiresConfiguration as true.